The shipment client methods that take an id in the route (get and update for shipments, standard duffels and express duffels, plus their raw "Unsafe" variants) do not keep the id as one path segment. An id with '/', '?' or '#' in it changes the request: it adds path segments, starts a query string, or cuts off the rest of the URL, so the call can reach the wrong endpoint or the wrong record. Any id string passed in should reach the server as exactly one path segment, with plain ids sent unchanged and a null id still throwing before any request.

Each route-id method here builds its path by putting the id into an interpolated string through Uri.EscapeUriString: "/v1/shipments/{id}", "/v1/shipments/duffels/standard/{id}" and "/v1/shipments/duffels/express/{id}". The same holds for the GetAsync/PutAsync methods and their GetUnsafeAsync/PutUnsafeAsync partners. EscapeUriString escapes for whole-URI syntax, so it leaves the characters that give a URI its structure as they are. A '/' in the id stays a '/', and '?' and '#' are sent through as written.

That is the cause. The route template treats {id} as a single segment, but the client does not. An id such as "duffels/standard/abc" passed to GetShipmentByIdAsync produces a path the server would route to the standard-duffel lookup. The existing comment already says "shipments/{id}" would also match an id of "duffels", with the duffel lookups at deeper paths beneath it, so this collision is a real one for this file. An id with '?' turns its tail into a query string, and one with '#' drops everything after it from the request.

The fix is to escape the id as data and not as a URI: Uri.EscapeDataString percent-encodes '/', '?' and '#' along with the other reserved characters. It fits at each call site, because each one already has exactly one route value. I considered rejecting ids that contain reserved characters. That would turn values that are legal but unusual into errors, and the caller gets nothing by it. I also considered a hand-written Replace for the three characters. That is easy to leave incomplete, and the framework already has a method that does the whole job. Escaping the entire path after it is built is wrong too, because the '/' separators in the template have to stay as they are.

Edge cases: a null id still throws, since EscapeDataString rejects null just as EscapeUriString does, so the "a null id throws before the request" comments stay true. Ordinary alphanumeric ids come out the same, so existing callers see no difference. Spaces and non-ASCII characters were already percent-encoded and still are. An empty id still gives a path ending in a slash, and this change does not touch that. An id that is literally "duffels" still builds "/v1/shipments/duffels", because escaping does not help there. The comment about that overlap stays accurate, and it is a routing question rather than an encoding one.

This has to be consistent beyond this file. The discount, order and delivery-session clients use the same pattern and get the same replacement. The order lookup comment should now say that '/', '?' and '#' are escaped so the id stays one segment, and the session comment should name EscapeDataString as the method that throws on null. Any other route parameter in the project that still goes through EscapeUriString needs a look, and so does the server side, which probably has to decode %2F in a segment without splitting on it.

Tests should send the request through a client whose outgoing request URI can be captured. They should assert that ids containing '/', '?' and '#' arrive as %2F, %3F and %23 inside a single segment under the expected prefix. In particular, "duffels/standard/x" sent to the plain shipment lookup must not reach the duffel route. A plain id should be sent unchanged, and a null id should throw with no request sent. The GET and PUT methods, and both the typed and raw variants, should all be covered so that no call site is missed.